The WaLoan app's alert texts read like garbled machine translation. One example is "sent a one-time password to your phone.XXXXXXX", and another is "Staff LoanYou have applied". Users can't tell what happened or what to do next. The alerts should be rewritten as clear English sentences that name the buttons, and the tests should expect the new wording.

Right now the loan-application tests assert the broken wording. The OTP alert glues "your phone." onto a masked "XXXXXXX" and never shows the visible end of the number. The confirmation after entering the OTP runs "Staff Loan" straight into "You have applied". I want the OTP alert to say the code went to XXXXXXX followed by the rest of the number, taking phone.Substring(7) so the test follows whatever number the helper registers. That also assumes every phone the helper creates is at least seven characters long. The alert should then ask the user to enter the code within the time given. The confirmation should read "Staff Loan - your application has been sent. [OK]".

I'm matching whole sentences, button labels included, rather than short fragments. That way any drift in wording or spacing fails the test. The group tests get the same treatment. Where a value like the group ID changes from run to run, Assert.Matches with \d+ is better than trying to predict it. The app strings themselves still need updating to match.